When scheduling production, a variant, order or component that has no operations of its own gets linked to the wrong successor. Its sub-components end up chained to a step from an unrelated earlier variant or a sibling component, just because that step happens to be last in the shared operation list. This creates false dependencies between separate products and can delay or misorder the schedule. An item without its own steps should be transparent: its components should keep the successor they would have had anyway, either the parent's step or none at the top level.

The builder walks variants and production orders recursively and collects every operation into one shared list, listaOperacji. After adding the operations for the current item, it picks a successor for that item's components. The comment says this should be the item's lowest-numbered step, which is the last one added because operations are built in descending order. The code doesn't read it from the item's own operations, though. It reads the last element of the shared list.

That works as long as the item actually produced operations. When UtworzListeOperacjiDlaWariantu or UtworzListeOperacjiDlaZleceniaProdukcyjnego returns nothing, the Count > 0 guard still passes because the shared list already holds earlier entries. Then nastepnaOperacja becomes whatever was appended last. In the top-level loop over warianty, that is a step from the previous variant, even though nastepnaOperacja starts as null for each iteration. Inside the recursive WczytajOperacjeSkladnika overloads, it is a step from a sibling component or its subtree. Either way, the components get a successor from a different branch.

My fix is to keep the result of each creation call in a local variable, operacjeWariantu, operacjeSkladnika or operacjeZlecenia, and append it to the shared list as before. The Count check and the last-element lookup then run on that local result. If the item has operations, the behaviour is identical, because the last element of the local result is the same object that used to be last in the shared list. If it has none, nastepnaOperacja keeps its incoming value: null at the top level, the successor passed in by the parent inside the recursion, or the successor already set in the production-order path when ZlecenieGlowne is present. This matches the intent of the comments without changing the ordering convention. I prefer this to alternatives like recording the list count before AddRange and comparing it afterwards, because those spread index arithmetic around. Passing the shared list into the creation methods would also be worse, since it couples them to the caller's bookkeeping.

There are four places that follow the same pattern: the variant loop, the ZlecenieGlowne branch of the production-order path, and both WczytajOperacjeSkladnika overloads. All four need the same correction, otherwise the bug stays in one path. I should check that both creation methods return something with Count and an indexer, probably a List<IOperacja>, and that any remaining calls built the same way are also corrected.

Edge cases. If there are several empty levels in a row, each one should pass the inherited successor straight through. A material-only component is skipped before recursion anyway. An empty first variant never had the problem because the list was empty then, so the fix matters mostly for second and later variants and for later siblings.

A test should build two variants: the first with operations, the second with none but with a component that has operations. It should assert that the component's last step has no successor, rather than one pointing at a step from the first variant. A second test should nest an operation-less component between a parent with steps and a grandchild with steps, and check that the grandchild's successor is the parent's lowest-numbered step, not the step of a preceding sibling. A third test should use a production order whose ZlecenieGlowne yields no operations, and check that its components keep the successor that was passed in. A regression case where every item has operations should confirm that the successor links stay exactly as before.